Some fields in the mining project's shared class follow a different naming scheme from the rest of the codebase: MaxY, MaxZ, SymbolPointFile, GeoGeoFile, TriangleX, LinePointZ2 and similar. The extents, symbol-file paths and coordinate arrays should read consistently with their neighbours, like xmin/xmax. Behaviour, file formats and file paths must not change.

Right now the bounding box is declared as xmin, ymin, xmax, MaxY, zmin, MaxZ, so two of the six extents break the pattern. The same holds for the path strings SymbolPointFile and GeoGeoFile, whose neighbours are fsymbLine, fsymbPoly and fileGeo. It also holds for arrays like TriangleX/TriangleY/TriangleZ, TreeCode, LinePointZ2, PointVisibilities, FinalX and SelectedX. I want to rename these to the short lowercase forms the rest of the class uses: ymax, zmax, fsymbPnt, fgeoGeo, xTre/yTre/zTre, nTre, LineZ, vizPnt, xFin, xSel. In this file that touches the extents declaration, the fsymbPnt assignment after the symbol path is resolved, and the fgeoGeo path built from minPath.

This is a pure rename. The assigned values stay the same: the path strings like "brsymb.pnt" and "\\fgeoGeo.xyz" are unchanged, and every binary read/write order is unchanged. So existing data files remain compatible. The risk is any missed reference, and in particular the reflection-based test. It looks fields up by string name through typeof(MyClass).GetField, so the name "GeoGeoFile" there has to become "fgeoGeo", or it fails at runtime rather than at compile time. The tests should keep asserting on the triangle arrays under their new names. I'll also search for other string lookups of the old names.